The XML doc comments in the loyalty coupon math class refer to owner decisions by internal numbers ("owner #2/#5", "owner #3"). Those numbers mean nothing to anyone reading the code later and will drift out of date. The comments should still say the rules follow owner decisions, without the numbered references, so the docs stay readable and stand on their own.

LoyaltyMath is the single source of the loyalty coupon math, and its summaries tie behaviour to owner decisions by number. The class summary says kuruş-down rounding follows "owner #2/#5". MaxRedeemPoints and the discount validation summary both cite "owner #3". Nothing in the code explains what those numbers point to. They are only useful to someone with an external list, and comments like that go stale fast. The rules themselves are still fully described in the text: floor to kuruş, balance ∩ ratio ∩ remaining, the program min of at least 1, the limit by unpaid amount.

I plan to drop only the numbered markers. I'll keep "owner kararları" where it carries meaning, as in the rounding sentence, and delete the parenthetical in the two method summaries. Replacing the numbers with short inline explanations doesn't fit, because the surrounding text already states the constraint. This touches comments only, so there are no signatures, no logic and no tests to update. The other files in this cleanup probably get the same treatment, and I should grep for similar "owner #" markers so the style stays consistent.